When the e.firma (FIEL) login flow waits for the SAT login page, the two waits have no time limit. If the expected URL never appears, the process hangs indefinitely. Each wait should give up after about two minutes so the flow cannot stall forever.

While a session is not yet started, the login routine has two wait loops. The first loops on `this.webView.Url != this.FielLogin`. The second loops until the URL contains the e.firma login prefix, which is matched with Contains because the sid value changes. Each pass calls `this.Wait(1)`, probably one second. Neither loop has an exit other than the URL condition. So a portal that redirects elsewhere, stays on an error page, or never loads keeps the thread spinning forever.

I'll turn each loop into a counted loop that keeps the same URL condition and also stops at 120 iterations. That gives roughly 120 seconds and still polls through the existing `Wait`. A counter is simpler than timestamps and matches the one-second polling already in place. I'll update the comments to state the bound.

What the code after each loop does when the limit is hit, rather than the URL match, still needs a look. It currently assumes the page arrived.

A test should pin down two things:
- With the URL matching, the loop exits immediately.
- With the URL never matching, it stops after 120 waits instead of hanging.